The GUI no longer builds against the shared core folder-id enumeration. That enumeration's members have been renamed, and several GUI call sites still use old names or a separate GUI-side set of folder ids, including locale, sounds, end sounds and "my pictures". Every GUI lookup should resolve through the core enumeration under its current names. The configuration keys and default paths each folder falls back to must stay exactly as they are, so existing user settings and installed folder layouts keep working after the update.

The code here maps a folder id to two things. One is a configuration identifier string such as "Activities", "Exercises", "UserReports" or "HelpFilesRoot". The other is a default path built from placeholders like $(SharedDocuments), $(SharedApplicationData), $(UserData) and $(UserDocuments). The switch still matches on the old member names of FirstKeysCore.FolderList.FirstKeysFolderIds: Activities, Exercises, UserReports, TextLists, HelpFilesRoot, ErrorLogs, ApplicationLocale, ExerciseLocale, Avatars and UserAvatars. The core enumeration now uses ActivitiesFolder, ExercisesRootFolder, UsersFolder, TextListsRootFolder, HelpFolder, ErrorFolder, ApplicationLocaleFolder, ExerciseLocaleFolder, AvatarsFolder and UserAvatarsFolder, so these case labels no longer compile. CertificateSounds keeps its name and needs no change.

I only rename the case labels. The folderIdentifier strings and the default values stay as they are, even where they no longer match the enum name, for example UsersFolder still maps to "UserReports" and HelpFolder to "HelpFilesRoot". Those strings are probably the keys under which folder locations are stored in configuration. Renaming them to follow the new enum names would quietly drop any path a user or installer has already overridden. Keeping the old keys is the cheap and correct choice, and the mismatch between key and enum name is acceptable.

The other option the code suggests is to keep a GUI-side folder id set alongside the core one. Some call sites still reach for FolderList.FirstKeysFolderIds.Locale, SoundsFolder, EndSoundsFolder and MyPictures. Two parallel enumerations are how this drift happened, so every consumer should go through the core ids. In the localization loader, Locale becomes ApplicationLocaleFolder. In the sound player, the phonics lookup moves from SoundsFolder to ExerciseLocaleFolder, and it still appends the locale id and a Phonics subfolder. The random end-sound pick moves from EndSoundsFolder to CertificateSounds. The avatar view model uses AvatarsFolder in both places where it builds the path. The picture browser's MyPictures becomes UserPictures. UserPictures has no case in the part of this switch I am touching, so I still need to check that it resolves somewhere and does not fall through to whatever the switch does for an unmatched id.

There are edge cases in the behaviour of the remapped call sites. Phonics files now resolve under the exercise locale folder, so the .wav files must actually live under that folder's locale subdirectories, or the phonics check will come back false. The end-sound code already returns false when the folder has no .wav files, but Directory.GetFiles would still throw if CertificateSounds points at a folder that does not exist. That risk is the same as before, only under a different id.

A test should go through every core folder id handled here and check that it yields the same configuration identifier and default path as before the rename. That catches any case that was accidentally swapped while renaming. A second check should confirm that the ids now used by the sound, picture and localization code each resolve to a real entry, not to the switch's fallback behaviour.